Tests that create fake serial ports can hand a newly created port a device name that an earlier test's port already used. A hub from an earlier test, disposed while it is still scanning, may then open the new test's port. Each fake port should get a name that is never reused.

Right now each fake port creates a pty and then symlinks it as /dev/ttyUSB plus a number. The loop starts at 90 every time and takes the first free name, retrying on IOException while the number is below 99. Once a test disposes its port, the symlink goes away, so the next test gets ttyUSB90 again. A hub from the earlier test can be disposed in the middle of a scan. It may still open a path it already listed, and that path now points at another test's slave, which corrupts that test.

I'll make the counter a static field that keeps advancing across instances, so a name is handed out at most once per process. I'll raise the retry bound to 199 so many tests don't run out of names. A counter is simpler than waiting for old hubs to finish scanning. A stray symlink from an earlier run still makes creation fail, and the loop just moves to a higher number. The counter isn't synchronised. That is probably fine as long as tests in this class don't run in parallel. A test should check that two fake ports created one after another, with the first disposed, never share a Path.